The BITS wrapper code is hard to read because several local variables and parameters have cryptic names. In the gateway manager, the constructor takes a `Manager` called `tm`, and the linked-list walk in the gateway enumeration uses `strMem` for what is really the current list node. The proxy settings type converter uses names like `e`, `i`, `p` and `@as`. Rename these to descriptive names so readers can follow the code, with no change in behavior.

In the gateway manager the constructor parameter `tm` is a `Manager`. It is stored in `mgr`, its `Version` is checked against `BITSVersion.Version15`, and its `BCM` is cast to `IGatewayMgr`. I'll call it `manager`. In the enumeration, `strMem` starts at `IntPtr.Zero` and is filled by `GetGateways`. Then the loop reads a `_BG_GATEWAY_INFO` from it, advances via `bgi.Next`, and frees the old node through `Utils.TaskFree` on the copy `infoMem`. Nothing about it is string memory, so `node` describes it better. The delegate captures the variable, and the read of `Next` must happen before the free, as the existing comment says. Renaming the variable everywhere keeps that capture and ordering exactly as they are. I'm leaving `infoMem` alone, because it already reads clearly as the pointer being freed.

The converter overrides get parameter names that match the `TypeConverter` base signatures: `context`, `culture`, `value`, `destinationType` and `sourceType`. That also removes the awkward `@as` escape. Parameter names don't affect overriding, but anything that binds arguments by name could see a difference, so a search for named-argument callers is probably worth a quick look. A small cleanup like this should go together with similar renames elsewhere in the project. Any tests of gateway enumeration and of round-tripping proxy settings through string and `InstanceDescriptor` should pass unchanged, which is consistent with the behavior staying the same.